The parameter of ValidateTheValidationToken in the view model is misspelled as "validationTokenCandiadate". That makes the code harder to read and to search. It should be spelled correctly everywhere it appears, and the method's behaviour and the message users see must not change.

ValidateTheValidationToken takes a string, which the clipboard handler fills with Clipboard.GetText(), and a prompt flag. It checks the string for null or empty, splits it on '-' into trimmed sections and loops over them. If the token turns out invalid and prompt is set, it shows a MessageBox that quotes the candidate, clears IpcInfo, and then calls ResetValidationToken. The parameter name has a typo, "Candiadate", and that typo is repeated at each use inside the method: the emptiness check, the Split call and the MessageBox text.

This is only a rename inside a private method's scope. A parameter name is local, so renaming the declaration and its uses together is enough. Callers pass the argument by position, so they probably need no change, but I'll search the project for any named-argument use of the old name to be sure. Nothing about the logic or the message text changes, because only the identifier is renamed, not the string content. No new test is needed beyond the project still compiling. At most, an existing test could check that an invalid token still gives the same message.